Every localized string in the sync and scheduling code is looked up through a class called `TalsaRix`. The name is unclear and says nothing about what it does. Anyone reading the approval text for schedules, the sync window messages or the planner's blocker messages has to know separately that it is the translation lookup. I want these lookups to go through a class whose name plainly says it localizes. The keys, the wording users see and the formatting of every message must stay exactly as they are. This is a readability fix, not a behaviour change.

In the schedule approval text, every user-facing label comes from `TalsaRix.Localized` with a string key. That covers the "blocked" suffix on a pair header, the section titles for blockers, overwritten, created, target-loses, conflicts, check-first, notes and databases, and the backup sections. The backup sections are backs-up, backups-go, options and the before and after scripts. The pair-shape header also comes from it, chosen from `Sync_pair_header_new` or `Sync_pair_header`. The sync window, the planning service and `SyncPlanner` use the same call for their messages, blockers and log lines. The lookup is fine. The problem is only the name: `TalsaRix` gives a reader no hint that it resolves translated text, so every call site reads as opaque.

I'm switching every call site to `Localizer.Localized` and keeping the same method name, arguments and keys. One alternative is a thin `Localizer` that forwards to `TalsaRix`, with only some callers moved. I'm not doing that because it leaves two names for one thing and invites new code to keep using the unclear one. A full move across the files, including the sync window, the planner service and `SyncPlanner`, leaves a single obvious entry point. Because only the receiver changes, the edit is mechanical and easy to review.

Behaviour has to be identical, so the risky spots are the ones where the call sits inside other logic. In the pair header, the blocked word is still appended with " - " only when `plan.Blockers.Count > 0`. In the backup text, the after-script title is still picked by `schedule.After.When == BackupScriptWhen.OnSuccess`, choosing between `Schedule_section_after_success` and `Schedule_section_after_backup`. In the shape header, the key is chosen by `shape.IsNew` and then formatted with source before target. Any `string.Format` wrapping a lookup keeps its argument order, for example `Sync_engines_differ` with the source engine then the target engine, and `Sync_would_go_into_system_database` with the database then the existing name. The empty-line filtering of backup options and the skipping of an empty folder path don't involve localization, and I leave them alone.

I still need to confirm that `Localizer` exists in a namespace every one of these files already imports, and that it exposes `Localized(string)` with the same semantics, including the fallback for a missing key. I should also check that no other type called `Localizer` is reachable in any of these namespaces, because an ambiguous reference would only show up at compile time, or worse, bind to the wrong type. Beyond the files I'm editing, other callers of `TalsaRix.Localized` probably exist. A project-wide search needs to come back empty before `TalsaRix` can go away or be reduced to nothing.

The wider edit also touches XAML or resource bindings if any of them refer to the class by name. I need to look for those, since a stale reference there fails at runtime rather than at build time.

For tests, the main guarantee is a clean build plus a search showing no remaining `TalsaRix` references. Beyond that, a test on the approval text should pin the output. A plan with one blocker should give a header ending in " - " followed by the localized blocked word. A backup schedule whose after-script runs on success should get the after-success title, and one that doesn't should get the plain after-backup title. A planner test where the engines differ should still produce a single blocker whose message is the formatted `Sync_engines_differ` text. Comparing these outputs before and after the rename shows the user-visible text hasn't moved.